The Excel writer form's conversion has no end-to-end tests. Nothing checks which sheets the saved workbook gets when converting by series or by type, how rows from files that start on different dates line up, how monthly, quarterly and annual dates and values are displayed, or that metafile series convert like plain ones. The conversion is only reachable by clicking Go on the form, and it raises modal message boxes, so it is hard to exercise unattended. I want tests that build small dated output files, run a real conversion, and assert on what the workbook shows.

The shared test folder fixture can currently create a temporary directory, write files into it with `Write`, and reach private controls on a form through `Get<T>`. That is enough to poke at the writer's lists, but not to run a conversion and check its result. Building each scenario by hand would repeat a lot of setup, so I am putting reusable helpers in the fixture that the conversion tests can share.

First, input files. The tests need output files whose dates follow the period: monthly dates as year plus a two-digit month, quarterly as year plus one digit, annual as the year alone. They also need a header and a dashes line. I am writing a generator that takes period, start year, first period and count, and fills every value column of line i with i. With predictable values, a test can see which source row ended up on which workbook row, which is how alignment gets checked. I am modelling this on the real files, but whether the writer's parser accepts this exact layout is probably fine and still needs a look. Multi-column files such as forecasts take their column names as one space-separated string.

Second, driving the form. Selecting by index would break as the lists change, so I am selecting items by their text. For metafiles the list items are probably paths, so I compare file names only. Converting means creating an `Excel_Writer_alt` with a `Start` owner, choosing by-series or by-type, turning off view-file so Excel does not open, setting the file name and calling `PerformClick` on Go. I am keeping `Go` separate from `Convert` so one test can run two conversions on the same form.

Third, the modal dialogs. Go ends in a "Success" message box, which blocks the calling thread in a nested message loop. A worker thread would be awkward with WinForms, so I am using a `System.Windows.Forms.Timer` on the test thread, because the nested loop still pumps its ticks. Every 100 ms it looks for an open form with the expected caption, records the caption, then clicks the named button or closes the box through `BeginInvoke`. A conversion that fails might never raise that box and the test would hang. So after 300 ticks, about 30 seconds, the timer closes any waiting `FrmProgress` instead, and the test fails rather than stalls. Recording the answered captions lets a test assert that no unexpected dialog appeared.

Fourth, reading the result. I am opening the saved workbook with ClosedXML and turning each sheet into rows of cell text joined by "|". Raw cell values would not show what a user sees, so the text follows the number formats the writer probably sets. "mmm-yyyy" renders as an invariant-culture month-year, "0.00" as two decimals, and anything else as a plain invariant number. ClosedXML may return dates as `DateTime`, so I convert those to OA dates first. The test project needs a reference to ClosedXML for this.

The tests should pin down several behaviours. By-series output gets one sheet per series, with files aligned on dates, cells before a file starts holding "x" and cells after it ends left blank. By-type output splits frequencies into separate sheets whose names carry the period. Quarterly dates render as Qn-yyyy. Metafile series give the same sheets as listed ones. Later files align on the dates of earlier ones in every frequency. Each run should also answer only the single "Success" box.